The main form's partial class does not compile. Several fields and events are declared in more than one of its source files, and the handler type for the new-document event is referenced but never declared. We need the form to build and run again, including under Mono.

This file is probably one part of the MainForm partial class. It declares the NewDocumentCreated event, but nothing declares its NewDocumentCreatedHandler delegate, although other code refers to it as MainForm.NewDocumentCreatedHandler. I'll declare that delegate here, next to the event, taking the Document. Several members are also declared in more than one part, which gives duplicate-definition errors. The fix is to choose one owner for each member. This file keeps _document, _pageList and _pageNavigator, and the other parts drop their copies. For _pageForms I'm doing the opposite. Here it starts as null, while another part declares it initialised to a new List<PageForm>(). Keeping that initialised copy means code that adds page forms right after construction doesn't hit a null list.

The Microsoft.Win32 using looks unused in this file. I'll remove it, but I'd still check that nothing here resolves a type through it. The first check is that the project compiles with exactly one declaration of each member. After that, a test should pin down that _pageForms is non-null right after the form is constructed. It should also cover a NewDocumentCreated subscriber receiving the new Document.